The voucher entry form (HHVoucher, and VoucherAssistAction behind it) calls several server operations through the AC proxy that the proxy does not offer. Those calls load voucher types and subjects, get and check flow numbers, load, save and delete a voucher, find its source documents, step to the previous or next voucher, get the accounting year and period of a date, and run a query. The form cannot compile or reach the server until they exist. Please expose these operations on the proxy, with the signatures and results the form already expects.

The proxy class is a thin layer. Each method forwards to Invoke with the server method's name and a HashObject built from parallel arrays of parameter names and values, and returns the typed result. IsExistCashrunFNdx is the nearest example. Nothing in it covers what the voucher form needs, so I am adding one method per call the form makes. I am taking the signatures from the form's call sites rather than designing new ones, so the form code can stay as it is.

Most of them follow the existing pattern directly. GetVoucherTypeData takes type, id, filter and order and returns an IHashObjectList. GetVoucherFlowNo, CheckVoucherFlowNo and GetLastNextVch each take a single IHashObject under the key "param" and return a string, a bool and an int. GetBill takes a vchcode and returns the head with its "details". SaveDraftData sends the bill and returns a hash holding "ndxresult", "dtlresult" and "@retvchcode". DeleteSaveBill returns nothing, so it uses the non-generic Invoke. I still need to confirm that this overload exists on the base class. IsHasSourceBill and ExecuteSQL return a plain IList. Whether a key such as "param" or "bill" matches what the server method expects has to be checked against the server side, because a mismatch would only show up at run time.

GetYearPeriod is the one that cannot be a plain pass-through. The form hands in a hash holding the date under "data" and then reads "year" and "period" back out of that same hash. A remote call cannot write into the caller's object. I could change every call site to use a return value, but that would spread the change into form code I am trying to leave alone. So the proxy method stays void, takes the IHashObject back from the server, and copies "year" and "period" into the hash it was given. If the server returns null, the method returns without touching the hash, and the caller's values stay as they were. Callers should probably be reviewed to see whether they handle a missing year or period.

Other edge cases belong to the server, and I am only documenting them. GetLastNextVch gives 0 when there is no voucher before (mode 1) or after (mode 0) the given one. CheckVoucherFlowNo should ignore the voucher's own vchcode. DeleteSaveBill is meant for a voucher whose save did not finish.

Some other code has to change alongside this. IsHasSourceBill and ExecuteSQL return an untyped IList, so where the form assigns list[0] to a DataSource it now needs an explicit cast to IHashObject. GetRowData in the voucher helper becomes internal so the assist action can read grid rows. The amount control gains a Positive property that colours amounts blue when positive and red when not. It also gains a TextEqualKeyDown event, raised after an "=" fills the balancing amount. These go in with the proxy methods so the form builds as a whole.

A test should stub Invoke and check, for each method, the server method name it sends, the parameter keys and the values under them. For GetYearPeriod it should check two things: a returned hash's "year" and "period" end up in the hash passed in, and a null result leaves that hash unchanged. A round trip of SaveDraftData followed by GetBill against a test server would also catch mismatched key names.